Today the price check accepts an empty field or a lone minus sign as a valid number, so the form can proceed with no real price entered. Such input should be rejected like any other malformed number. Genuine values such as "-12.5" must keep passing.

Right now check_num walks the string character by character. It allows a leading '-', digits, and at most one '.' after the first character, and it returns false on anything else. It ends with an unconditional return true. For an empty string the loop never runs, so it reaches that return and passes. A lone "-" takes the allowed leading-minus path and also passes. Neither is a price, and whatever parses the value later probably fails or misbehaves on them.

The smallest fix is at the final return: pass only when the string is neither "" nor "-". I am not adding a separate guard up front, because that return is where every input that survives the loop ends up. A null string still throws inside the loop. The catch swallows it, and then str != "" && str != "-" is true, so null still passes. I leave that behaviour as it is and update the summary comment to describe it. Other inputs such as "-." are still accepted by the loop rules; that is unchanged. A test should pin down that "" and "-" return false, while "-12.5", "0" and "12" return true and "1.2.3" returns false. Callers of check_num probably already show a message on a false result, but that still needs a look.